ExternalSpectrumDisplayElement and the other external display elements in InstrumentLab and UserLab still expose Position as Ixvotix.BasicLab.ElementOffsets. The elements should use the ElementOffsets type that lives in Ixvotix.SignalLab. While they keep pointing at the BasicLab type, the public Position property, what the designer edits and what user code assigns all disagree with the rest of the library. All of these elements should expose Position the same way, as Ixvotix.SignalLab.ElementOffsets. Size stays Ixvotix.BasicLab.Element2DSize.

Today ExternalSpectrumDisplayElement keeps a private __m_VCL_Position typed as Ixvotix.BasicLab.ElementOffsets. The public virtual Position property returns that type. The setter builds a new BasicLab.ElementOffsets(this, "Position", value), disposes the old wrapper through Vcl.VclProperty.DisposeElement, and then disposes value. The re-initialization path does the same with the two-argument constructor. The Size wrapper is a separate Ixvotix.BasicLab.Element2DSize and is not part of this problem.

I plan to change the type everywhere it appears: the field, the property's return type, and both constructor calls. The setter and re-init logic stay exactly as they are. Remove_VCL_Child and DisposeElement are called in the same order, and the attributes (Editor, Description, Browsable) are unchanged. A type alias or a shim inside this class would only hide the mismatch. The sibling elements in InstrumentLab and UserLab, ExternalMatrixDisplayElement among them, need the same edit so they expose Position consistently. I'm assuming SignalLab.ElementOffsets offers the same (owner, name) and (owner, name, source) constructors. I still need to check that, and that its constructor accepts a SignalLab instance as the source value.

The public Position type changes, so any caller or subclass that overrides Position, or passes a BasicLab.ElementOffsets to it, probably breaks and needs updating. I also need to check the LocalPropertyEditor in the design assembly against the new type.

A test should confirm three things. Assigning a SignalLab.ElementOffsets to Position replaces the wrapper and disposes the assigned value. After re-initialization, Position returns a fresh SignalLab.ElementOffsets bound under the name "Position". Size is still a BasicLab.Element2DSize.